The pause handler in StaminaManager is harder to read than it should be. It compares the pause flag against a throwaway boolean, declares a date before assigning it, gives that date a cryptic name, and wraps plain numbers in casts and conversions that do nothing. I want the method tidied so its intent is obvious, with exactly the same notification timing and behaviour as today.

When the app pauses and the player's stamina is below maxStamina, OnApplicationPause works out when stamina will be full. If that time falls after 7 and before 22 o'clock, it schedules a recharge notification and increments PushTimes. In the later branch it schedules reminders one week and one month out. The code reads badly. It declares `b = true` only to test `paused == b`. It declares `nextNot` uninitialised and assigns it two lines later. It casts GetFullRechargeDuration() to double, and it runs integer literals through Convert.ToInt32 and then casts them to double. None of this changes the result, so I can simplify without changing behaviour.

I'll test `paused` directly and declare the computed time where it is assigned, under the clearer name `nextNotification`. I'll drop the explicit conversions and rely on C#'s implicit widening to whatever SetNotifyAlarm takes, probably double. That needs GetFullRechargeDuration to return a type that widens implicitly to that parameter type, such as int, float or double, which I still need to check; a decimal return would stop it compiling. The literals 60*60*24*7 and 60*60*24*30 are well within int range, so the constant arithmetic can't overflow. The hour bounds, the PushTimes handling and the odd indentation of the nested ifs stay as they are, so nothing else needs to change. A test should confirm that the same alarm durations reach SetNotifyAlarm, and that PushTimes increments only inside the 7–22 window, both before and after the tidy.